When the condensed status configuration file cannot be loaded, the device's command list currently ends up without commands 523 and 524. This happens even though those commands are built entirely in code and do not depend on the file. A bad or missing file should be logged and should not take those commands with it.

Right now one try block wraps two jobs. The first is loading the condensed status file and copying each CondensedStatus into ConfigData. The second is building command523 and its five CondensedStatusTransactionInfo entries, plus the command that reuses the same layout, and adding them to CommunicationSetting.CommandList. If the file read throws, control jumps straight out, so the code-built commands are never added. The existing comment even says as much.

I'll split this into two independent try blocks. The file load gets its own catch, which reports the failure with Trace.TraceError and the exception text, and then execution continues to the command construction. That is the smallest way to keep the two concerns separate without moving any of the command setup. I'll also rewrite the comment so it describes the new separation. The second block keeps whatever catch follows it; that handler still needs a look to see what it does. The transaction offsets themselves don't change. A test should feed in a missing or corrupt file and assert that ConfigData is empty, CommandList still contains 523 and 524, and an error was traced.